Several test classes each carry their own copy of the timer that finds open modal dialogs and closes or answers them. ProjectTests has a private helper that closes every modal form so that message boxes answer Cancel, and LevelMenuTests has a longer variant that fills in the NewLevel dialog and clicks a reply button. The copies drift apart and make new dialog-driven tests tedious to write. Tests should share one way of driving dialogs, and the project tests should keep behaving exactly as they do now.

Today ProjectTests keeps a private CancelingMessages sub. It starts a WinForms Timer with a 100 ms interval whose Tick handler closes every form in Application.OpenForms that is Modal, runs the given action, and stops the timer in a Finally. Closing a message box answers Cancel where it has one. Two tests depend on that: the close-with-unsaved-changes test, which clicks CloseToolStripMenuItem and then invokes OnFormClosing through reflection; and the open test, which deletes EGAHEAD.CK4 and expects OpenProject to fail. LevelMenuTests carries a near copy of the same timer with extra branches for NewLevel, so the loop exists twice.

I want one shared helper, not a second private copy here, and I'll point ProjectTests at ToolTests.WithDialogs. LevelMenuTests moves to a reply-list style through Dialogs.Answer. I still need to confirm how WithDialogs relates to that. The key requirement is that calling WithDialogs with no scripted replies behaves like the old helper and simply closes whatever modal dialogs appear. If it clicked a default button such as Yes or OK instead, "save changes?" could trigger a save, the project would close, and the assertions would break. Once all three call sites use it, the private sub and its Timer and LINQ use go away; I should check the imports still compile.

The existing assertions already pin the behavior. After a canceled close, Main.AbiatharFile and Main.CurLevel stay non-null. The FormClosingEventArgs ends with Cancel set to True. The failed open leaves Opened False, AbiatharFile Nothing and Levels Nothing. If these pass unchanged through the shared helper, the replacement is faithful. A hang would show that a dialog was left open.